In the hot folder settings dialog, the label "Image threshold (files, 0 = every poll):" is too narrow for its text, so the end of the label gets cut off or crowds the number box next to it. Users cannot read the whole hint, and the "0 = every poll" part is the most useful bit. The label should show its full text, and the number boxes, the OK and Cancel buttons and the dialog itself should stay lined up and in proportion with it. The settings test should check that the threshold label is wide enough for its text.

The settings form places two labels, lblThreshold and lblInterval, at x 12 with a width of 200. The numeric boxes nudThreshold and nudInterval sit at x 218, each 70 wide. OK and Cancel are at x 132 and 213 on a 300-wide client area. The threshold label's text is long, and at the default font its preferred width is probably over 200 pixels. That is why its end is clipped. The interval label's text is short and fits either way.

I could turn on AutoSize for the label, or shorten the text. AutoSize would let the label grow over the numeric box, and the text is worth keeping as it is. So I am widening the fixed layout by a constant 30 pixels. Both labels go to 230, so they stay the same width and the two rows keep their alignment. Both numeric boxes move to 248. The buttons move to 162 and 243, keeping their right edge the same distance from the boxes' right edge. The client width grows to 330. The gaps between controls do not change, so the form looks the same, only wider. The height stays at 107 and the tab order is untouched.

A fixed width still depends on font and DPI. A larger system font could clip the label again. I am accepting that because the rest of the designer layout is fixed-pixel as well. The new right edge of the boxes is 248 + 70 = 318, which leaves the same 12-pixel margin inside 330 that the old layout had. The designer code is the only thing that needs to change in this file.

For the test, the existing hot folder settings test already opens the dialog through miHFSettings_Click and sets nudInterval. In the same callback I will take a reference to lblThreshold. Afterwards I will assert that its PreferredWidth is at least 1 and no more than its Width. The lower bound of 1 makes sure the check is real and not passing on an empty measurement. This holds the fix in place for the font the tests run with.